Every place that asks the UI manager for a popup or page has to cast `MM_Client.UIManager` (or `GameClient.Get<IUIManager>()`) to the concrete `UIManager` class first, just to call `GetElement` or `ShowErrorPopup`. This ties callers to the concrete type and clutters the code. Callers should be able to do these things through the interface they already hold, with no downcast.

Right now, lookups like the informational and tutorial popups in the constructor, and the tutorial popup in the colony-view branch, are written as `((UIManager)MM_Client.UIManager).GetElement(...)`. The same pattern appears for `GetElement` and `ShowErrorPopup` across many files. The cast exists only because those members are probably reachable only through the concrete `UIManager` and not through what `MM_Client.UIManager` returns. That means every caller depends on the implementation, and a different `IUIManager` would fail at runtime with an invalid cast.

Rather than adding a helper wrapper or keeping the casts, I want to make `GetElement` and `ShowErrorPopup` part of `IUIManager` so that callers can drop the `(UIManager)` cast. The element-type casts such as `(TutorialPopUp)` stay, because `GetElement` still returns a general element. The interface change itself lives in other files, and I still need to check that `UIManager` implements the new members with matching signatures. Behaviour should not change, so the tests to run are the existing ones: the tutorial popups, the colony info popup, and the error popups should resolve and show as they do now.